The print preview warning, shown when a landscape page is not A4, still passes `MessageButtons` and `MessageIcon` to `MessageBoxHelper.Show`. Every other caller in the project is moving to the standard `MessageBoxButtons` and `MessageBoxIcon` enums. This call should use them too, so the project builds against one consistent set of types.

The preview method in `PrintPreviewForm` checks whether the default page is landscape and not A4. If so, it shows an exclamation warning through `MessageBoxHelper.Show` with an OK button, then opens `printPreviewDialog` either way. The call passes `MessageButtons.OK` and `MessageIcon.Exclamation`. Those are separate enum types, and the rest of the project is switching away from them. The same swap is happening in `MainForm4`, `ScheduleDialog` and other call sites. If this one is left out, it will probably stop compiling once the helper's parameters become the framework types.

The fix is to pass `MessageBoxButtons.OK` and `MessageBoxIcon.Exclamation`. The owner, the centring, the string resource IDs, the paper-size condition and the fact that the warning never blocks the preview all stay the same. I still need to confirm that `System.Windows.Forms` is already imported here. A test should check that the warning still appears, with an exclamation icon and a single OK button, only for non-A4 landscape pages, and that the preview opens afterwards.